Guide checks across the UI call IsGuideGroupComplete with bare integers such as 1 through 7. Once-per-second redraw throttles compare tick deltas against a hard-coded 10000000. A reader has to work out which guide group each number means, or recall that DateTime ticks are 100 ns. A mistyped group number or tick count would fail silently. Each call site should say in its own words which guide group or time unit it means, with no change in behaviour.

In the daily mission map window, the guide check asks whether group 5 is complete. The update loop redraws when nowTicks minus lastUpdateTicks exceeds 10000000, or when the clock has gone backwards. The cooldown label divides the remaining ticks by 10000000 to get whole seconds for InitTimeRemainStr. Both numbers are correct, but they are unexplained. Group 5 only reads as the trial/daily-mission group because the surrounding guide strings mention 试练. The same bare group numbers and the same tick constant turn up in SUIMain, SUIActivity, HomeState and SUIDailyMission.

I will replace group 5 with the named guide-group constant in LogicDef used for the daily mission, LogicDef.GUIDE_GROUP_DIALY_MISSION, keeping its existing spelling. I will replace the tick literal with TimeSpan.TicksPerSecond. I could add a local const here instead, but each file would then repeat the definition. The framework already has TicksPerSecond, and LogicDef holds the group ids so every window agrees on one mapping. The other windows need the same edits, mapping groups 1 to 7 to their LogicDef names.

Before relying on this, I need to confirm that the LogicDef constant equals 5. If it does not, the wrong guide will show or stay hidden. TicksPerSecond is a long equal to 10,000,000, so the strict greater-than test, the backwards-clock branch and the integer division all behave as before. The cast to int still truncates, so the seconds value should not change. A test should confirm that each guide group constant matches its old number, that the throttle still fires after just over one second and on a backwards clock, and that the cooldown text is unchanged for a known remaining time.